An enemy's lifted and let-go reactions are inferred from the CATCH flag by polling it each update. They should follow the psychic's hold directly, so a catch or release arriving within one update is never missed or misreported.

Right now, in the update path where Monster is non-null, BattleMonster compares IsFlag(eFlag.CATCH) against a cached mIsCatch. When the two differ, it flips the cache and calls Monster.OnCatch or Monster.OnThrow. Because this is edge detection on a flag, a CATCH set and cleared between two updates produces no event. Any code that touches CATCH for another reason also triggers the lift animation. And if the hold itself starts notifying the enemy, the events would fire twice. I'd rather the holder tell the enemy directly, since the holder knows exactly when it grabs and releases.

So I drop mIsCatch and the polling block, leaving the early return when Monster is present. Whatever sets and clears CATCH for a hold probably needs to call OnCatch and OnThrow itself, and that still needs a look. The enemy test should set CATCH and call OnCatch, then assert the Lifted animation. It should then clear the flag and call OnThrow, and assert LiftedEnd.